Clients connected to the task event hub only get a push when a task is created. Progress updates, completions, newly scheduled runs and the scheduler starting never reach them, so task views go stale until refreshed. They should see these changes live.

Right now the internal event setup sends ITaskCompleted to TasksHistoryEventHandler, and TaskEventHubGateway is registered only for ITaskCreated. So the gateway never sees the other task lifecycle events, and whatever it forwards to hub clients stops at creation. The gateway is already the bridge to the hub, so the fix is to register it for ITaskProgressUpdated, ITaskCompleted, ITaskScheduled and ISchedulerStarted as well. A separate gateway type per event would add classes for no gain. ITaskCompleted then has two handlers, and the history handler's registration stays as it is.

TaskEventHubGateway probably has to implement the handler interface for each new event type, so it needs a look. A missing implementation would likely break the registration. A test should connect a SignalR client and check that a held running task pushes progress and then completion. It should also check that the purge task shows up as Scheduled with a future start time.